The shared file and path helpers go by different names in different parts of the app. The main window reaches them through a separate namespace, with a doubled name and an extra using directive. The sync engine calls them by an older utility name. This makes the code confusing to read and fragile to build. I want one helper class under one name, in the application's own namespace, used the same way everywhere. Behaviour must not change: opening a folder, renaming to a unique folder name, unregistering an account and registering the device should all work as before.

Right now this file imports a namespace called ZalneRioUtility whose class has the same name. Because a bare ZalneRioUtility resolves to the namespace, every call is written as ZalneRioUtility.ZalneRioUtility.Something. That covers Combine in openFolder, GetUniqueFolderPath in both rename handlers, UnRegisterAccount when an account is removed, and UniqueMachineId for the device check and registration. The sync engine calls the same kind of helpers through CloudFuzeUtility instead. Two names for one set of helpers is the real problem, and the doubled qualification is a symptom of it.

My plan is to make the helpers a single static class, ZalneRioUtility, in the GarraNor namespace. Then this file drops the using directive and calls ZalneRioUtility.Combine and the rest directly, and the engine switches from CloudFuzeUtility to the same name. I could keep the separate namespace and add a using alias, or leave CloudFuzeUtility as a forwarding shim. Either would keep both names alive, though, and the point is to end up with one. Once the class lives in GarraNor, the old using would probably not compile, so it has to go. The doubled name would also stop resolving.

A few things still need a look. The new class has to carry every member this file uses. Combine, CreateLocalFolder and DeleteDirectory are clearly there. I still need to confirm GetUniqueFolderPath, UnRegisterAccount and UniqueMachineId exist with the same signatures and meaning. UnRegisterAccount sits oddly in a file and path helper, so it may belong elsewhere. Combine also needs care. It normalises backslashes to forward slashes and trims leading separators before calling Path.Combine, so a FolderPath such as "/dir" stays under the storage root. I should check that the old helper did the same, since openFolder only opens the folder when Directory.Exists succeeds on that result. The rename paths must keep using the generated name only when it is shorter than 260 characters.

Tests should pin down a few things. Combine with a leading slash or a backslash-separated key should give a path under the root. GetUniqueFolderPath should return a name different from an existing folder. UniqueMachineId should return the same value on repeated reads, so the registration check and RegisterDevice agree on one id. A build with no remaining reference to CloudFuzeUtility or to the old namespace would confirm the rename is complete.